A save with no last offline time (empty or missing) does not load properly today, because the offline-time check runs before that value is filled in. Such saves should load like any other, so players with older or incomplete saves are not locked out.

Right now the load routine calls CheckOfflineTime() and then m_AllHotelData.OnDataLoadFinish(), and only afterwards turns an empty m_LastOfflineTime into "0". So the offline check sees whatever the save held. An empty string probably fails when it is read as a time, and a null value is never defaulted at all, because the guard compares only against string.Empty. CheckOfflineTime may also affect what OnDataLoadFinish sees, so the order matters for both calls.

I will normalise first, then check. The guard moves above both calls and becomes string.IsNullOrEmpty, so null and "" both become "0" before anything reads them. I could instead make CheckOfflineTime tolerate blank input, but defaulting the field once at load keeps a single source of truth. It also means later readers of m_LastOfflineTime never meet a blank value. The test should blank m_LastOfflineTime in a save that also carries other data, start the host, and check that "DataClassHandler: loaded" still appears.